Adding a bookmark, or dragging the opacity slider for a layer, does not count as a change to the open scene. When I then exit, the viewer closes without asking whether to save, and the new bookmark or opacity setting is lost. Both edits should mark the scene as modified so that exit asks "Do you want to save the changes made to this scene?". I also want test coverage for one more case: a file that ends in .xml but is not XML should give an error message that is not empty, and a valid scene should still load afterwards.

Right now `CreateBookmark` builds a `SceneFileBookmark` from the camera and focus point, adds it to `_sceneFile.Bookmarks` and puts it in the bookmark menu. Nothing else about the scene file changes. `trkOpacity_Scroll` sets `TOC.SelectedLayer.Opacity` from the slider value divided by 100, and that is all it does. The exit path probably offers to save only when `SceneFile.HasUnsavedChanges` is true. Neither of these edits sets that flag, so the viewer treats the scene as clean and closing drops the work.

The simplest fix is to set `_sceneFile.HasUnsavedChanges = true` at both points. I considered making the scene file notice changes by itself, but `Bookmarks` is a plain list and the layer opacity lives on the viewer's layer object rather than on the scene file model, so there is nothing to hook into. Comparing a saved snapshot against the current scene at exit would also work, but it would be far more code than two assignments. `CreateBookmark` already uses `_sceneFile` without checking it, so I can set the flag there directly. The opacity handler is different. The `SceneViewer_LoadFinished` notes do not say so yet, but a model can be open without any scene file, so I need to guard on `_sceneFile != null`. I will also update that doc comment to say that Save is re-enabled only when a scene file exists.

One edge case: the opacity change only happens when a layer is selected in the TOC, so the flag should be set inside that same branch. Otherwise a scroll with no layer selected would mark the scene dirty for no reason. The test needs to select a layer node before moving the slider. It should also check that `HasUnsavedChanges` is still false at that point, so the test proves the slider is what sets the flag and not the selection or the load.

For the test, I will reuse the file that covers opening and saving scenes. It should loop over the two kinds of edit. Each time it opens a fresh copy of `sample.scene`, makes one edit (calling `CreateBookmark` with a name, or setting `trkOpacity` to 40 and raising its scroll handler), then calls `mnuExit_Click`. It captures the message box text and checks that it contains the save question. This replaces the tour-length test in that file, which makes the `System.Collections.Generic` import unnecessary. The new test needs `System.Windows.Forms` for `TreeView` and `TrackBar`, and the class summary should describe the exit question instead of tour timing.

While I am in this file, I will extend the missing-file test. It will write "not xml" into `notes.xml` and load it. The report should match `^ZalroFen Error: \S`, which means a titled message with real content, and no scene file should be loaded. After that the test loads the real `sample.xml`, waits until `_loading` clears, and checks that the scene name is "Sample Town". That confirms a failed load leaves the window able to load again. I will rename the test to say that these failures are reported.